The culture-sensitive loading test in ServiceTests forces the current culture to German and then sets it to the invariant culture afterward, rather than back to what it was. If loading throws, German stays in effect. Either way, later tests run under a culture they didn't start with. The test should leave the thread culture exactly as it found it.

Right now the test sets CultureInfo.CurrentCulture to de-DE so the CSV parsing runs under a comma-decimal culture. It calls table.Load, then assigns CultureInfo.InvariantCulture. That has two problems. The reset value is hardcoded, so a runner that started in some other culture ends up switched to invariant. The reset also sits on the happy path only, so an exception from Load skips it and leaves de-DE active for whatever runs next on that thread. That could make unrelated tests fail in confusing ways.

I'll capture the current culture before switching and restore it in a finally wrapped tightly around the Load call. Restoring in the outer finally would also work, but keeping the switch scoped to just the load means the assertions afterward run under the original culture. The assertions about rows and warning logs stay as they are. The behaviour worth pinning is that parsing under de-DE still yields 1.5.